After a device with a higher firmware revision has been connected, connecting one with a lower revision at 4 or above keeps the newer device's feature flags. That wrongly enables features the device lacks. Errors in one handler also vanish silently; users should see them.

Today the revision parsed from DeviceRev clears every flag, such as Is401Ready and Is500Ready, only when it is below 4. At 4 and above the flags are only ever set, so they build up across connections. A 7.45 device connected after a later one therefore keeps flags from 751 onward. The simplest fix is to clear unconditionally before the level checks. I keep the clearing block and drop its `val < 4` guard, rather than adding a false branch to every level check. A value of 0 or below still skips the whole block, so the flags are left untouched in that case. The comment needs rewording to match.

I also replace an empty catch further down with `messageBoxService.ShowError(ex.Message)`. This matches the error reporting being added elsewhere. A test should connect a higher revision and then 7.45, and check that 401 through 743 are set and 751 and later are not. A revision below 4 should clear everything.